In print XML templates, a row inside a repeated item ignores its own render condition and always prints. Also, an item source written in different capitalisation from the allowlist (e.g. "Order.Payments") passes validation but yields no rows. Both should behave consistently with the rest of the template.

Inside the item loop, every child tagged "row" goes straight to AddTableRow with the per-item context. No condition check runs first, so a row meant to appear only for some lines or payments prints for all of them. The fix is to call ShouldRender(itemChild, itemContext) before adding the row. Using the item context, and not the order context, matters because the condition usually refers to ${line.*} or ${payment.*}. The other branch of the loop probably handles this already, and it still needs a look.

ForSource matches the source name with an exact switch, but the allowlist ignores case. A mixed-case source therefore validates and then silently renders nothing. I lower-case with ToLowerInvariant before the switch. Null stays null and still falls to the no-rows default. The summary comment needs updating to match. Tests should cover two things: a conditional row inside an item printing only for matching items, and "Order.Payments" yielding the payment rows.